Some callers build AttackInfo with effect names the EffectType enum does not have, such as Default, Normal, Weak, Strong, LargeHit and HIT_HARD, so that code fails to compile. These names should be accepted and should map onto the two existing behaviours: no effect, or breaking blocks. The attack-data code needs to build without rewriting every caller.

AttackInfo.EffectType has only two members today, None and BreakBlock. Code elsewhere, probably attack tables or data setup that I still need to check, uses other names for the same two ideas. Default, Normal and Weak mean no special effect. Strong, LargeHit and HIT_HARD mean the hit breaks a block. I could rename every call site, but making each extra name an enum alias (Default = None, Strong = BreakBlock and so on) keeps those callers compiling unchanged. It also adds no new values, so anything that switches on EffectType or stores it as an int behaves the same. The catch is that the aliases share values with the originals, so ToString and parsing may return a different name of the same value. Nothing should depend on those names.

The four-YarareInfo constructor also names its parameters differently from what callers probably expect: yarare_front, yarare_back, yarare_high_falldown and yarare_low_falldown. Renaming them lets calls that pass them by name compile. They still fill GroundFront, GroundBack, AirFront and AirBack in the same order. A test should check that Strong equals BreakBlock and Weak equals None, and that each argument ends up in its slot.